The load-game menu tests press the save entry's Settings and Delete buttons by calling their click handlers directly, and confirm deletion with the Delete key. They should drive those buttons and the delete confirmation through real clicks, so that a button a player cannot actually click makes the tests fail.

Right now the test finds the entry with Entry("Hard World"), looks up SettingsButton or DeleteButton, and calls GetComponent<Button>().onClick.Invoke(). That skips everything between the pointer and the handler: raycasting, interactability, and whether something overlaps the button. The delete confirmation is then sent as "key Delete" instead of a click on the dialog's confirm button. So a broken layout or blocked button would still pass. I want both steps to go through Input("click ...") like the rest of the test, and the confirmation to be a click on the confirm button followed by the same two-frame wait.

Entries are instantiated from a prefab, so I address them as SaveEntry(Clone)/SettingsButton and SaveEntry(Clone)/DeleteButton. That path matches any clone, which is only reliable because "Hard World" is probably the only save here; the later check that noSaves is enabled suggests so. I still need to check that the click command resolves slash-separated paths. The checks stay the same: craftCostSlider reads 2, the save folder is gone, Entry("Hard World") is null, and noSaves is enabled.